In the top bar, choosing any button marks every sync on colour buttons as selected and every sync on sprite buttons as deselected, no matter which button was picked. Only the syncs belonging to the chosen button should show as selected, so the highlight matches the user's choice.

Inside the loop over the top bar's buttons there are two branches, apparently one for colour buttons and one for sprite buttons. Each branch walks `buttonData.syncs` and calls `ForceSelect` with a constant: `true` in the first branch and `false` in the `else` branch. The existing comment admits that the result ignores which button is `selected`. So the selection state of the syncs depends on the kind of button and not on what the user picked. That is the bug.

In both branches I'll pass `buttonData.button == selected` to `ForceSelect`. The same condition in both keeps the two kinds of button consistent. I also replace the misleading comment. The null check on `syncs` stays as it is. If `selected` matches no button, every sync is deselected, and that seems right. A test should choose a colour button, then a sprite button, and check that only the chosen button's syncs end up selected each time.